The Minimap mark-building code is hard to follow because of its variable names. The zoom-dependent mark scale is stored in a field called `_k`, and the loop that builds each mark's quad uses `point3`, `n`, `n2` and `k1`. The comments explain what the values mean, but the names do not, so anyone adjusting mark size or orientation has to reverse-engineer the vector math first. I want these renamed so the code reads for itself. Minimap behaviour must stay exactly the same: mark sizes, positions, rotations and the full-map override.

Right now the Minimap computes a scale in its initialisation code from `_ownDivider`. It clamps a linear expression to between 0.4 and 1.2 and stores it in `_k`. When it builds the mesh, it loops over `_marks.Values`. For each visible mark it computes a point at the mark's x/z divided by `_marksDivider`, with height 0.2. It computes a vector `n`, which is the mark's yaw rotation applied to forward and divided by 4, and a vector `n2`, which is the cross product of `n` with up. The four quad corners are then that point plus or minus combinations of `n` and `n2`, scaled by `k1`. `k1` is 1.2 when `fullMapPanel` is active and `_k` otherwise. Hidden marks stay as zero vectors so that the vertex indices line up.

Nothing is broken. The problem is only that the names hide what the values are. `_k` and `k1` are a mark size. `point3` is the quad center. `n` is the forward half-extent and `n2` is the perpendicular side half-extent. I will rename them `_markSize`, `markSize`, `center`, `forward` and `side`. I thought about also turning the 1.2 and 0.4 literals into named constants, or pulling the corner math into a helper. Both would go beyond a rename and raise questions about behaviour, so I leave them alone. I also keep `j` and `k` as index offsets. They are conventional loop indices, and the new names no longer clash with `k` the way `_k` and `k1` sat next to it.

The risk is getting a sign wrong while retyping the corner expressions. The corner order and signs must stay the same: forward minus side, forward plus side, minus forward plus side, minus forward minus side. That keeps the winding and the UV mapping correct. `_k` is private, so the rename probably stays within this file, but I should still search for any other use of `_k` before finishing. The string "ClearUnusedMarks" passed to `InvokeRepeating` is not touched.

A test should check that the mesh vertices for a set of marks are identical before and after the rename. It should cover dividers at 10, 20 and 30 or more (sizes 1.2, 0.8 and 0.4), the full-map case that forces 1.2, and hidden marks that collapse to the origin.